When no query can be created, BuildQuery on the EasyQuery MVC controller throws a null reference error. The client should instead get a proper error response, a 400 status with an error result, so that the failure is reported cleanly and not as a crash.

Right now BuildQuery calls CheckModel, then CreateQuery, and right away sets query.Model = _model. It also calls query.LoadFromDictionary inside a try block. Only after that does it check whether query is null and return ErrorResult("Error getting query"). So when CreateQuery returns null, the Model assignment throws before the null check can run. The check is dead code in that spot. The fix is to move the null check up so it runs straight after CreateQuery and before anything touches query. Wrapping the assignment in the existing try would also avoid the crash, but it would report a misleading "Error getting query:\n" message built from a null-reference exception. An early guard says plainly what went wrong.

For the test, I create an EqMvcController with a real ControllerContext built from an HttpContext over a StringWriter-backed HttpResponse. I call BuildQuery("{}", "{}") and assert two things: the result is an EmptyResult, and the response status code is 400. That assumes ErrorResult writes a 400 and returns an EmptyResult, which I still need to confirm. It also assumes CreateQuery returns null for this bare controller, which probably holds but needs a look.